The sales period-end code imports namespaces it no longer uses. Examples include IMS helpers, invoice/credit note models, period-end utils and the sales period-end reports namespace. This clutters the files and triggers unused-import warnings. It also hides which modules the files really depend on. The wanted outcome is for each file to import only what it uses, with behaviour unchanged.

This file imports Pegasus.Opera3SE.IMS.Helpers, InvoiceCreditNote.Models, DipCore.Core.PeriodEnd.Utils and DipReports.Sales.PeriodEnd. As far as I can tell, nothing in the file draws on any of them anymore. The types it does use seem to come from Commands, the company ORM models, ORM Core, IMS.Messages, the sales period-end models and DipUtils, so those stay. The same build-up of stale usings runs through the sibling period-end, reporting and nominal transfer files, so I'm trimming them together rather than one at a time.

The risk is dropping a namespace that still supplies an extension method or a type referenced only by simple name. The compiler catches either case, so a clean build is the real check. Another possibility is a type that resolves to a different namespace once an import is gone. I'll confirm the build passes with no new ambiguity errors and that existing tests still pass. No new test is needed, since behaviour should not change.